When this routine fails before the workbook or sheet is open, its cleanup crashes trying to release Excel objects that were never created, hiding the real error. Cleanup should release whatever exists, skip the rest, and still let Excel close.

Today the routine releases Excel COM objects by calling Marshal.FinalReleaseComObject directly: once on ExcelAplicacion inside the try after Close and Quit, and again on sheet1 and wb after the catch, between GC.Collect and WaitForPendingFinalizers passes. FinalReleaseComObject throws when given null or something that is not a COM object. So if opening the workbook fails and wb or sheet1 stays null, the cleanup after the catch throws as well. That new exception replaces the one already handled, and the release and final collection passes are skipped.

I'll send all three releases through one guarded helper, LiberaCOM, that ignores null and non-COM arguments. The new Reports_xls code already checks Marshal.IsComObject before releasing. One helper keeps the check in one place instead of wrapping each call in an if. The GC ordering stays as it is. Any other direct FinalReleaseComObject calls in this file or its partial siblings probably need the same look. A test should show cleanup not throwing when wb and sheet1 are null, and that a normal run still releases everything and lets Excel exit.